The test guard never gets told about the player by the level's own guard. The level guard sees the player, but he has nothing to bark, so he never warns or informs his allies. As a result, ally-to-ally communication goes untested. A guard that cannot see the player should still learn of him through a nearby ally who can. The tests should prove that he hears of the player but never sees him.

In the test setup, guards get AISounds with the "Guard Sound Cues" library as it stands. Its vocal cues for warning and informing allies are left empty. Because a guard only tells allies when he has a bark to say, the level guard sees the player and stays silent. I'll create a short generated clip as a "Guard Bark" SoundAsset and set it on the library's vocal combatWarnAlly and informFoundPlayer. That seems better than special-casing the detection code for tests, since it exercises the real path: bark, hear, detection.

This changes an existing test. The guard that merely has LOS but zero visibility may now end up with a level above None, because the level guard can inform him. Asserting level None would become flaky, so I'll assert only that WasSeen is false. The new test places an ally inside the level guard's sight, facing away. It waits up to 120 for his detection to rise above None, then pins down that WasSeen is false and WasHeard is true, and destroys the ally.